The editor for the NCLP version record misbehaves when it is reused for a second record. Each time a different model is bound, every control handler is wired up again on top of the existing ones. After a few rebinds, one keystroke, date change, checkbox toggle or click on the "VETA" link runs the same logic several times, and the link opens several grids instead of one. Rebinding the same editor to another model should behave exactly like the first binding: each user action is handled once, against the model that is currently bound.

Today `BindExact` returns early only when the same instance is bound again. For any other model it assigns `Model`, fills the controls and then subscribes fresh lambdas to `linkLabelEx.Click`, the date and time pickers' `ValueChanged`, the checkboxes' `CheckedChanged`, and each text box's `TextChanged` and `KeyUp`. Nothing ever unsubscribes them, so binding a second model leaves two copies of every handler, a third binding leaves three, and so on. The comment above the early return even says so.

Every one of these lambdas reads `Model` when it fires rather than capturing the model passed in, so a single set of handlers already does the right thing for whatever model is bound at the moment. That makes the simplest fix to attach the control handlers once and skip the subscriptions on later calls. I'll add a boolean field, guard each control subscription with it, and set it to true after all the wiring, just before `VerticalFlowLayout.DoLayout(this)` and `OnBound()`. The other way would be to keep references to each delegate and unsubscribe them on rebind, or to move the wiring into the constructor. The first means a dozen stored delegates for no gain, because the handlers don't depend on the model instance. The second means pulling the subscriptions out of the per-field blocks where the generated layout keeps them. A guard on each line keeps that layout intact.

The value-filling statements must stay unguarded, because they have to run on every bind: the `SetValidationResult` calls, the `Text` assignments, and the `Visible`/`Checked`/`Enabled` assignments. That shifts the ordering trick around `checkBox_nullableDatePickerDat_gen`. The repeated `Checked` assignment after the handler subscription exists so that, on the first binding, filling the control doesn't trigger the handler. On a rebind the handler is already attached, so assigning `Checked` and setting `Text` will fire `CheckedChanged` and `TextChanged` while the new model is being filled. Those handlers will then write the control's value back into the new model. For the text boxes that should be the same value, though for `uzivatel` and `cis_klic` a null model value becomes empty text, which the handler probably turns back into null. For unchecking the date, the handler writes `dat_gen = null`, which matches a model that already has no value. The checked branches probably copy the picker value into the model. For `cas_gen` the picker is loaded from the model first, so that should be a no-op, but I still need to check the date and time branches I'm not editing. I'll update the comment to say the ordering only matters on the first binding.

There is also a final block that re-runs `SetValidationResult` for `cis_klic` and the other fields. It closes with a lambda just before where I'll set the flag. It probably subscribes to something on the model, so a new model needs a new subscription, and I'll leave it unguarded. I still need to confirm what it attaches to, and whether the previous model's subscription should be dropped, which this change doesn't address.

No other members seem to need changes. `Profile` and the per-field `...Changed` methods keep working against `Model` as before.

A test should bind model A, then model B, and then simulate input. Typing into `textBoxVer_nclp` should update only B, and the change handler should run once per event, although `TextChanged` and `KeyUp` both calling it remains expected. Toggling `checkBox_textBoxUzivatel` should set or clear `uzivatel` on B and leave A untouched. A click on `linkLabelEx` should open exactly one grid. Binding A twice should still return early. Binding B should also leave B's values unchanged apart from the documented empty-to-null normalisation.